The terms-screen sizing code stores the screen width in a local called tsicHeight and the ten-widths-tall height in one called tsicEnter. The names mislead anyone reading or editing the collider and grid sizing. The locals should say what they hold, with behaviour unchanged.

The terms screen is sized from Screen.width only. One local holds the width, and another holds width times ten. Both feed the BoxCollider size, and the second also sets the UIGrid cellHeight. The values are correct, but the width lives in tsicHeight and the real height lives in tsicEnter, a name that says nothing. Someone tuning the height could easily edit the wrong variable. I rename them to tsicWidth and tsicHeight so the collider's x and y and the grid row height read correctly next to the comment above them.

This is a pure rename, so the computed numbers stay the same. The UIWidget width and height still compute Screen.width and Screen.width * 10 inline. I leave those as they are, though they could later share the locals. The locals are scoped to this method, so no other code should need changes. A quick check that the collider and cell height match the widget dimensions on one screen size is enough.